When a user picks an image from a file, the size the control records comes out wrong. Setting the image also runs the property's own size logic, so the size gets worked out twice, and the icon-recolour step can change it again. The size should be recorded only once, as the load code intends, and the picked image must still stay bound so Change Color and Remove keep working.

Right now the load handler assigns the picked file through the BizImageSource CLR property. It does the same with the recoloured bitmap in the icon branch. That setter does more than store the value: it also works out a size. The handler itself then converts BizImageSource to bytes with BitmapSource_to_ByteArray and records the size before optimisation, falling back to 0 when the conversion gives null. So the size is computed twice. In the icon branch the setter probably runs its size logic again on the recoloured result, which can override what the load path means to record.

I'll write to the dependency property directly with SetValue(BizImageSourceProperty, ...) in both places. The value still lands on BizImageSource, so whatever binds to it still sees the new image, while the setter's extra size work is skipped for this path. I could instead add a flag to the setter or strip the size logic out of it, but other callers probably rely on the setter as it is, and that needs a look before touching it. TargetBitmapSource is a BitmapSource, so the ImageSource cast is no longer needed. A test should load an image and check that the recorded pre-optimisation size matches the bytes of the loaded image, with 0 when conversion fails. For an icon it should check that the recoloured image is shown and BizImageInBytes reflects it, and that Change Color and Remove still act on the shown image.